Looking up or deleting point records by point number doesn't work reliably. The search helpers fail for a given horizontal ID and point ID, alone, with a feature code, or with point ID or code. So do the matching delete helpers. The point-ID condition doesn't resolve to the coordinate's point ID the way it should, so these calls error out or match the wrong rows. Point-number searches and deletes should hit exactly the coordinate records with that point ID. Deletes matter most, because removing the wrong rows loses survey data.

The six helpers all pass SearchDB or DeleteFromDB a WHERE fragment built from strings. That covers SearchDbByPointID, SearchDbByPointIDAndCode and SearchDbByPointIDOrCode, plus the three DeleteFromDb counterparts. Each fragment combines "HorizontalID = n" with a bare "PointID = n", and some add "FCode" with the wildcard text from DBEngine.ConvertWildCard. The bare column name is the weak spot. SearchDB and DeleteFromDB probably run these fragments against a query that joins the Coordinate table with at least one other table that also has a PointID column. If so, the database either rejects the name as ambiguous or picks a column the caller didn't intend. I still need to check the query those two methods build to confirm the join and that the Coordinate alias or table name is visible there.

The fix is to qualify the column as Coordinate.PointID in every place these six helpers emit it. That includes inside the parentheses of the OR variants, so the grouping of the PointID and FCode alternatives stays as it is. I could instead change SearchDB and DeleteFromDB to rewrite or alias columns centrally. But the filters are plain strings assembled by callers, so rewriting them would be fragile. Qualifying at the point of construction is small and explicit. HorizontalID and FCode stay unqualified. I'm assuming they are unambiguous in the same query, which is worth checking while I'm looking at the join. Any other helper in the file that filters on a bare PointID would need the same treatment, so I'll search the file for that too.

Deletes need extra care. They pass true as the last argument to DeleteFromDB, and I should confirm what that flag does. I also need to make sure a qualified column name is valid in whatever statement DeleteFromDB produces. Some engines don't accept table-qualified names in a plain DELETE WHERE clause unless the statement is built over the join or a subquery.

Tests should seed two horizontals, plus a related table row whose PointID value differs from the coordinate's. Then for each search variant, they should check that only coordinates with the requested horizontal and point ID come back. The OR variant should also return code matches. For deletes, the tests should check that only those coordinate rows disappear and that rows in other horizontals survive.